Paging through contracts with PageDown/PageUp misbehaves when the current contract is hidden by the market filter. The fallback should step to the next or previous contract in the full table, but it lands one row off or fails outright. When the view is empty, paging crashes instead of doing nothing. Separately, clicking a market button can run its handler twice, so the view renumbers and refreshes twice. The layout code also leaves a drawing object undisposed. Paging should move exactly one contract, wrap at the ends, and do nothing on an empty view. A click should act once.

When PageDown or PageUp cannot find the current contract in the view `tb`, the code falls back to the full table `dt`. It looks the contract up by `索引` and takes `(int)row2[this.序号]` as the row's index. That value is wrong for this purpose. `序号` is assigned as i + 1 at start-up, so it is 1-based, and `mkClick` renumbers it per view as 1-based text. So PageDown skips a row and PageUp does not step back. If the cell holds text, the unboxing cast throws. The real position is the one `dt.Rows` already knows, so I take `this.dt.Rows.IndexOf(row2)`. I prefer this to subtracting one from `序号`, because `序号` follows whatever view was last shown and not the full table. PageDown's existing wrap to `dt.Rows[0]` past the end then works as written. PageUp steps back only when the index is greater than 0, and otherwise takes the wrap branch, which should now reach the last row. I still need to check that this wrap branch indexes `dt.Rows.Count - 1`.

When the code is not found in `dt` either, both handlers take `tb.Rows[0]`, and that throws on an empty view. I return early when `tb.Rows.Count == 0`, so an empty view pages nowhere. The comments describing the fallback need rewording to match.

In the layout code, the `Graphics` object `g` is used to measure the "刷新时间 8888" header, and it is never disposed. I dispose it right after that last `MeasureString` call. I should confirm that nothing further down still uses `g`.

The duplicate click comes from `tbns[i].Click += mkClick`, which runs even when the data-processing path has probably subscribed the same button already. Removing the handler before adding it is harmless when it is absent, and it guarantees a single subscription. The market-list handling elsewhere should get the same remove-then-add treatment and clear its old drop-down entries on a repeated list.

Tests should pin down several cases. With the current contract filtered out, PageDown lands on the next row of `dt` and PageUp on the previous one, and both wrap at the ends. Paging on an empty view does nothing and raises no error. One click on a market button runs `mkClick` exactly once.